The open-positions list fetched for manager 2032 is held in a variable named `RT`. That name says nothing about what it holds, so the loop that adds position holders to the snapshot is hard to read. Give it a descriptive name without changing behaviour.

The code builds an `MQ_MGR_DATA_REQ_BY_MID` with ManagerID 2032 and passes it to `GET_MGR_POSs`. The result, a `List<MQ_ADM_POS>`, goes into `RT`. The loop then walks `RT` by index, sleeping 1 ms per item and reading each position's login from `oPos.L`. `RT` sits among other short names like `L` and `LoginX`, and a reader has to look back to learn that it holds positions. The surrounding naming suggests a `lst` prefix for lists, so `lstPos` fits.

This is a pure rename. Only the declaration, the loop bound `RT.Count` and the indexer `RT[L]` use it, and the other variables and the skip/UserRequest handling stay untouched. I should check that `lstPos` does not clash with another local in the same method. No new test is needed: the compiler catches a missed reference, and the same logins should be collected as before.